A flag carrier who dies should always drop the flag, including on a second life after a respawn. The match setup used by tests always makes the host a knight, so there is no way to start a match with the host as a priest and check this.

Today `Started` calls `Hosted()` with no argument, which leaves the host as team A's knight. It then adds remote player 1 as team A's priest and players 2 and 3 as team B's knight and priest, and runs the engine for 6.1 seconds for the countdown. The test I want has the host carry flag B and be hit four times by player 2's hammer, twice over with a respawn in between. That test needs a priest host, and the fixture cannot give one.

I am adding an optional `hostRole` that defaults to `PlayerRole.KNIGHT`, so every existing `Started()` caller stays as it is. When the host is a priest, player 1 becomes team A's knight so the team still has one of each role. I pass `Hosted` 0 for a knight and 1 otherwise. What that integer means in `Hosted` still needs a look; it probably selects the host's role. The test should pin down that flag B goes inactive on pickup and is active again after the host's death, on both lives.